When a metadata entry is added, the envelope node group it is attached under cannot be inspected on its own at the point of the call. It should be captured explicitly there, so it is easier to examine while debugging, with no change in behaviour.

Right now the code passes the EnvelopeNodeGroup property straight into GetCommonLogic.Value.AddNewNode, along with _metadataNodeGroup, templateNodeId, metadataKey and mdValue. Because the property is read inline as an argument, there is no named value holding the envelope group that the comment says the new node goes under. When tracing where a node landed, I can't easily break on or watch that resolved group separately from the call. I'll read the property once into a local and pass the local. I'm not reworking the property or AddNewNode, because neither needs to change for this.

Behaviour should stay the same. The property is still read exactly once, before the call, so any work the getter does happens the same number of times. If the getter can return null, that value still goes through to AddNewNode as it does today. I'm not adding a guard, because that would change behaviour. The write-back of ng.ID into webMetaDataNodeGroup.nodeGroupKey is untouched. A test should confirm that adding an entry still creates the node under the same envelope group, and that nodeGroupKey equals the new node's ID.